Importing a Word document into the project that is already open does not work from the project-info wizard page. The page always behaves as if a new project is being created. It suggests a folder and name, and it invents a fresh unique name when that folder already exists. It also refuses to continue with "The folder … already exists" when pointed at an existing project. When the target is the open project, the page should show that project's name and location, let the user change neither, and accept that its folder already exists. Creating a new project must keep working as it does today.

Right now the project-info page has one mode. When it comes up, it builds a URL from sync_attribute_ProjectFolder plus sync_attribute_ProjectName. If that directory exists, it calls GenerateAndSetUniqueFile to swap in an unused name. On validation it appends the entered name to the folder and, if FileSystem.Shared.DoesDirectoryExist is true, reports message 97 and keeps the page open. That is right for a new project. The wizard base, though, already knows a second mode. Its ForNewProject is false when a CurrentProject is open, and SetImporterSettings then targets CurrentProject.BaseUrl instead of a new folder. The page has no way to learn about that mode, so an import into the open project either gets a renamed folder or is rejected outright.

I want the page to carry the same distinction. It gets a ForNewProject switch that defaults to true, so existing callers keep today's behaviour. It also gets a ProjectUrl for the open project's file. Both existence checks, the auto-rename and the validation rejection, are gated on ForNewProject. In OnDialogInit, when the page is not for a new project and ProjectUrl is known, I take the project's folder path, trim trailing slashes so Path.GetFileName returns the folder name rather than an empty string, and put the name and parent directory into the two text fields. Then I disable groupBox2 so the target cannot be edited. I prefer this to hiding or removing the page, because the user still sees where the import goes.

The wizard may skip this page entirely when importing into the open project. In that case OnDialogInit never runs, and the bag would not name the target. So the ProjectUrl setter also writes attribute_ProjectName and attribute_ProjectFolder into RootDialog.PropertyBag. It guards against a null value, a null RootDialog, and a null PropertyBag, because the URL may be assigned before the page is hosted and before any bag exists. Setting the URL early is then harmless, and setting it once hosted fills the bag.

Other work comes with this. The AppKit and CoreKit types now live under the TELTATRO namespaces, so the using directives move to match. The wizard that builds pages by import type needs a constructor taking the import-type string. For now it just chains to the default constructor. Probably the wizard will also have to pass its own ForNewProject and the open project's URL to this page, and that still needs a look. One edge remains: with ForNewProject false and no ProjectUrl, the fields stay editable but the existence checks are skipped, so callers must always supply the URL in that mode.

Tests should check several things. With ForNewProject false and an existing project folder, validation passes, the name is not rewritten, the fields show the project's name and parent folder, and the group box is disabled. Setting ProjectUrl on a hosted page fills both bag entries, and setting it on an unhosted page does not throw. With the default ForNewProject, an existing folder still gets a unique name on entry and is still rejected on validation.